Repeated fields are hashed differently from message to message. In this config message, rotationWorldMapNodes hashing ignores order and lets duplicate entries cancel out. Every message should hash its repeated and map fields the same way, so GetHashCode agrees with Equals and distinguishes different lists better.

In GetHashCode, rotationWorldMapNodes is currently folded in by XOR-ing each node's hash (0 for null) straight into the running hash. XOR is commutative and self-cancelling, so lists with the same nodes in a different order hash the same, and a node listed twice contributes nothing, so a list with a duplicated pair hashes like one without it. That stays correct with respect to Equals, but it collides far more than needed. Other messages use their own variants: XOR with nulls skipped, hash*31 accumulation with or without unchecked, or map entries XOR-ing key and value.

I'll send every repeated and map field through one helper, protobuf.Comparator.GetHashCode, and XOR its result into hash like the scalar fields. Writing a better loop here would just add one more variant. The scalar terms stay as they are. I still need to check that the helper is order-sensitive, handles null elements, and has an overload for maps such as unlockedHeroes. A test should confirm that equal messages hash equally, and ideally that reordered or duplicated nodes change the hash.